Several dialogs bind their form with a redundant cast to object, as in form.Bind((object)this.itemRec) and form.Bind((object)m). The casts add noise and hide the record's real type at the call site. These calls should read as plain binds, with no change in behaviour.

Three places build a dialog, lay out fields with Say and Show, and then call form.Bind on a record cast explicitly to object before ShowDialog. Two of them bind this.itemRec. One of those carries a comment noting that the dialog binds to the live record, so edits change itemRec directly with no separate save step. The third binds a local m. The cast adds nothing a reader needs, and it makes the calls look as if the form needs special handling.

I plan to drop the cast at all three call sites and leave everything else as it is. The risk is overload resolution. If Bind has overloads besides one taking object, such as a generic or a more specific type, removing the cast could route these calls to a different method. I still need to check Bind's signatures before relying on this. If only an object overload exists, behaviour is identical, and a quick manual check that each dialog still shows and edits its record is enough.